In the clock telegraph module, the branch that builds the bill summary for an occupied room (status 1) uses local variables with meaningless names for the billing time text, the settlement amount and the room's prestore items. Anyone reading or changing the billing summary has to trace each value to work out what it holds. The variables should have names that say what they contain. The messages produced, the amounts and the success or failure result must stay exactly the same. This is a readability cleanup only.

When `i_status` has a value of 1, this branch works out how long the room has been open, using `t_kaitai_time.Value`. Depending on the preceding condition, it formats that span as whole minutes with "分钟" or whole hours with "小时". It then starts a decimal at 0 and takes `f_dd_money` if present. It fetches the room's items through `GetoomHandPrestoreItemModelList`, drops null entries, and adds the sum of price times amount. Finally it appends "房间账单信息：", "房间计费时间：" plus the time text, and "结算价格：" plus the total. The logic is fine, but the names `text2`, `num` and `list2` say nothing about those roles. `list2` is especially confusing next to the outer `list` that collects the output lines.

I am renaming the three locals to `billingTime`, `settleMoney` and `roomItems`. These match the labels they feed: billing time, settlement price, and the room's items. I am keeping `total` and the lambda parameters, because they are already clear in context. I am leaving the outer `list` alone, since it is probably used elsewhere in the method, and renaming it widens the change. I am also not touching the oddly spelled `GetoomHandPrestoreItemModelList`. It belongs to `BillsManager`, so renaming it would spread into other code, and that deserves its own look. I considered pulling the sum into a helper method, but that changes structure, not just names, and the closure over `total` works as it is.

Every rename stays within this block, and each variable is declared and used only here. Nothing outside the method has to change. Behaviour should be identical. The null `t_kaitai_time` case still throws inside the try, so the method returns false with the lines collected so far. A null item list still skips the sum, and truncation by the `(int)` casts is unchanged.

A test should pin down the exact output lines for an occupied room:
- With `f_dd_money` set and items (10, 3) and (5, 2), the price line shows the base plus 40.
- The time line uses the truncated minutes or hours.
- A missing `f_dd_money`, or a list containing nulls, still produces the same sum.
- A missing open time still yields false.